When we build upload bills for the drug supervision service, the sender's partner id is filled with the bill's corporate order number rather than our enterprise's reference sequence number. The bills identify the wrong sender. Both the corporate bill path and the individual-customer bill path should report our configured enterprise reference number as the sending partner.

Right now, in the two places that fill a tmpUploadInBillInfo, partnerIdSend is set from entity.ObjType.Event.Bill.CorpOrderID. That is a per-bill order identifier, not the identity of the sending enterprise. The neighbouring fields make this clear. partnerIdRecv is the receiving corp (ToCorpID) in the first builder and blank in the customer-facing one. operIcName already comes from Setting.OperUserName. So the sender should come from our own configuration too, and Setting.RefEntSeqNo is the value for that. I'll swap the source in both builders and leave the rest alone: partnerIdRecv, PartnerName, storeInOutDate and note stay as they are.

CorpOrderID still has to reach the service somewhere, but that is not the job of partnerIdSend. I should check whether some other field already carries the order number and whether anything downstream relies on partnerIdSend holding it. I also need to check how RefEntSeqNo is loaded. If it is empty before login or setup finishes, the upload will quietly send a blank sender. A test should build both kinds of bill with a known RefEntSeqNo and a different CorpOrderID, then assert that partnerIdSend equals the setting.